The test runner cannot call two kinds of ERP method today. First, a ref document parameter never takes an argument: it always starts as a new empty document. Some methods expect the caller to fill that ref document, for example with a key, so the call cannot be made realistically. Second, a parameter typed as an interface that a document class implements cannot be given "@file", because the file is not loaded into a document. Both cases should work. A ref document should still start empty when no argument is given for it.

Right now, TryConvert walks the parameters in order. Any by-ref parameter that is either out or a document gets a value without using an argument: a fresh document from Activator.CreateInstance, or null. Everything else uses the next argument through Convert. Convert only loads a file when IsDocument is true for the declared type. An interface such as one a document class implements fails that check, so "@file" is treated as something else and the conversion fails. Method lookup orders the overloads by parameter count and takes the first one whose arguments convert.

I want a ref document to take an argument only when the user supplies one, and the existing empty-document behaviour to stay the default. The simplest way is to give TryConvert a refDocumentsGiven flag. The method lookup first tries each candidate with the flag off, then with it on. Because of that order, the old interpretation always wins when it fits. A call with one fewer argument still binds as before, and the extra argument is only used when the count calls for it. The two attempts sit in one Where for each method, so overload ordering by parameter count is unchanged. The out values end up holding the conversion from the attempt that succeeded, because FirstOrDefault stops at the first match. Out parameters still never take an argument, whatever the flag says.

I could always make ref documents take an argument, but that would break every existing invocation that relies on the empty document. Constructors only try with the flag off. The ERP does not fill documents through constructor parameters, and keeping them strict avoids surprising matches.

For interfaces, Convert looks in the interface's own assembly for a concrete type that implements it and passes IsDocument. If one is found, it uses that type. If none is found, the type stays the interface and the old path runs. This only searches the declaring assembly, which is probably where these document classes live. If several classes qualify, the first one found is picked, which may be arbitrary. Assembly.GetTypes can also throw a ReflectionTypeLoadException, and the catch does not cover that, so a broken assembly would surface as an error instead of a mismatch. I think that is acceptable for a diagnostic tool. I also widen the catch to include TargetInvocationException. Creating or loading a document through reflection can wrap failures that way, and for the method lookup a document that will not load should mean "this overload doesn't fit", not a crash. The header comment needs updating to describe both behaviours.

The comment also still says a ref/out document takes no argument. I reword it to note that a ref document the ERP fills takes one when given, and that an interface a document class implements can be loaded from "@file".

Tests should cover four things. A ref document method called without the extra argument still gets an empty document. The same method with "@file" gets the loaded document and prints it afterward. An out document never consumes an argument. An interface parameter given "@file" receives an instance of the implementing document class. I also want a case where a malformed file makes the overload fail to match instead of throwing, and a check that overloads with fewer parameters are still chosen first.